When a cloud call fails and nobody has subscribed to `resultCallback_tEvt`, the `RbtCloud` client throws out of its own error handling instead of dropping the failure. A result handler that keeps throwing can also let an exception escape. Failures should never propagate out of the client.

Every catch block in the cloud client builds a `ResultInfo` from the exception and then calls `resultCallback_tEvt(-1, resultStr)` directly. With no subscriber, the event is null, so the error path itself throws. A caller that ignores results, such as a plain `GetAppKey` against an unreachable host, gets an exception it never asked for. The doc on the success path says a result with no subscriber is dropped, and failures should behave the same way. I'll switch each of those calls to a null-conditional invoke. A default empty delegate would also work, but the null-conditional form keeps the documented "no subscriber, dropped" meaning visible at each call site.

`setResultCallBack` reports a handler's exception back to the same handler under key -1. If that second call throws too, nothing catches it, and it probably escapes on the thread the method runs on. I'll make that -1 report happen once and drop anything it throws, and update the summary to say so.

The tests should cover both cases. First, point `TRAILS_URL` at an unreachable local port, call `GetAppKey` with no handler, and restore `TRAILS_URL` in a finally block. Second, invoke the private `setResultCallBack` through reflection with a handler that always throws, and assert that the handler saw exactly 3 and then -1.